Notification posts and listeners use bare numeric event IDs such as 7u, 9u, 10u and 14u. It is hard to tell which UI refresh each number means, and a wrong number fails silently. Every post and listener should name its event, so senders and receivers visibly match.

In this email content screen, UpdateRewardBtn handles a mail whose saved Stutas is below 1. It sets the status to 1, saves the email data, then posts event 7 so the list rows and badges refresh. The claim path posts 7 again after UpdateRewardBtn. The receiving side, UIEmailItem, registers and removes its listener with the same literal 7u, and the link is recorded only in comments. Other screens do the same with 0, 8, 9, 10 and 14. I will cast the NotificationMsgType names to uint and keep PostDispatchEvent's uint signature. Changing the NotificationCenter API to take the enum would touch every caller at once.

Correctness rests on NMT_Update_EmailSuperscript evaluating to exactly 7, and likewise for the other names. I still need to check the enum's member values. A mismatch would quietly break badge refreshes. All but one of the comments that quote the numbers get the names instead. A test should confirm that viewing an unread mail still reaches an item listening on the named event.